The map control's WMTS tile layer gets no tile URLs when a GetTile endpoint in the capabilities document declares no GetEncoding constraint at any level. The OGC default for that case is KVP. Such servers should work, and their plain href should become a URL.

In the WmtsTileLayer capabilities parsing, each GetTile GET endpoint takes its encodings from its own GetEncoding constraint. If that is missing it uses the operation's, and then the global one. When all three are null, localEncodings ends up null. The following Contains("KVP") check then cannot add the href, so Urls never gets it. A capabilities document with no constraints at all is probably common. The fix is to fall back once more, to a list holding only "KVP". This sits at the end of the existing null-coalescing chain, so an explicit constraint at any level still wins. I also adjust the comment above the loop to state the new last fallback.

The test for 002's TileLayerWmts already runs on a capabilities string, so I add a check there for 007's WmtsTileLayer on the same document. It pins Urls to the bare href. Unlike the older class, it has no trailing "?".